The van door tests check host-side door sync by faking a client: a command injects a hand-built doors package as if a player had sent it, and a remote player entity is spawned by hand. That never runs the real client sending path, so the tests can pass while actual play is broken. I want the door behaviour checked with a real host and a real joined client. A client opening the storage should swing the host's doors, and a client that joins late should see doors already held open by someone else.

Today the harness has a `net` command. It looks up a package class by name, creates it, calls its `Setup` with the string arguments converted to the parameter types, and passes it to `ConnectionManager.Instance.ReceiveFromClient` under a given player id. The gone-player test uses it with hand-written arguments `1 2 true`, next to a spawned `playerRemote` and a host-local `storage` command. So the test decides what a client would send. If the client code changes its package or stops sending it, the test still passes, and nothing checks what the client itself sees.

I am switching both door tests to the two-process runner. Commands carry a `host`, `client` or `both` prefix, and log lines come back tagged `[host]` or `[client]`. `Host.State` therefore needs a prefix argument to find the nth state block of the right machine. In the gone-player test the client joins, moves to the van and opens storage 2. Then the host must log receiving the doors package from player 3, and hinge L must reach 270. After `host remove 3` and 30 frames, the next host line must be the doors package sent to player 3. The hinge should still read 270 there and be back at 0 after 210 more frames.

With the real client path in place the `net` command has no purpose, and it hides gaps, so I am deleting it. I still need to check that no other test calls it. A separate multiplayer test should cover the late joiner. The host opens the storage before the client joins, and the client's own hinge state must show 270. After the host closes, the client opens the storage itself, and the host must log receiving it and show 270.